The result-screen script that computes the end-of-stage score, rank bonuses and saved best scores is very hard to read. Most of its variables have names whose meaning is unclear, such as syoudou, syogo, hi, kai, sya_f, ruuu, tettei, kin, kezu, sceva, buf and the field tmp. Several throwaway intermediate variables only hold a value times 100. Please give everything descriptive names so the scoring flow can be followed and safely changed later. Displayed text, bonus amounts and saved PlayerPrefs keys and values must stay exactly the same.

In Start, the script reads the earned EXP and gold, the remaining HP and MP, the item penalty and the overkill value from PlayerPrefs. It turns each into a 0–1 ratio and then into a truncated integer percentage, and adds the four percentages into a total. If the item percentage is under 100 and the total is over 375, the total is capped at 375. The script then fills the text slots. It calls rank_get for each ratio, which adds flat EXP and gold bonuses to "get_exp" and "get_gold". It calls rank_get2 on the total, which multiplies "get_exp" and records the rank letter in a field. After that it adds the earned amounts to the saved gold and exp. Finally score_set writes a new best score and rank under "score_" and "rank_" plus the stage number.

None of that logic is wrong. The problem is that it can't be read. Names like hi, mai_f, mai_i, kai, kai_f, sya_f, ru, ruu and ruuu say nothing about HP, MP, item or overkill. The field tmp is really the total rank that score_set persists. So the job is a rename to intent-revealing names: hp_ratio and hp_percent, mp_ratio and mp_percent, item_pena, item_ratio and item_percent, overkill_ratio and overkill_percent, total_score and total_rank. Also score_key and rank_key in score_set, gold and exp for the running totals, and get_exp, get_gold and ex_get_exp inside the rank functions.

I'll also fold the "times 100" floats into the cast, so that (int)(hp_ratio * 100) replaces a separate float followed by a cast. That does the same float multiply and the same truncation, so the percentages don't change. It's tempting to go further, for example by collapsing the repeated branch bodies in rank_get into a table or a helper. I'm leaving that alone. Mixing a structural rewrite with a rename makes it much harder to confirm that behaviour is identical, and the order of the PlayerPrefs reads and writes matters. Each rank_get call adds onto the value the previous call wrote, and rank_get2 multiplies after all four.

A few things need care. Inside rank_get, the locals become get_exp and get_gold, the same names as locals in Start. They live in separate methods, so there's no clash, but the PlayerPrefs key strings must stay "get_exp" and "get_gold" literally. Only the C# identifiers change. The same goes for "gold", "exp", "score_" and "rank_". Renaming the tmp field to total_rank has to reach both rank_get2, which sets it, and score_set, which reads it. The comment above the rank_get2 call that mentions tmp needs updating too. The field has no access modifier, so it's private. Another script probably can't reference it, but a quick project search is still worth doing.

Everything else stays put: every threshold, bonus amount and multiplier, the 375 cap condition, the text slot indices, and the strictly-greater check in score_set. The Japanese and English comments keep their meaning. Where a comment described the removed intermediate step, I'll merge it into the comment on the combined line.

A test should show that nothing observable moves. For fixed PlayerPrefs inputs it should check the same strings in text_ui and the same final values of "get_exp", "get_gold", "gold", "exp", "score_N" and "rank_N". Useful cases come from the existing comments: now_hp 110 with HP 220 showing 50%, ItemPena 20 showing 80%, overkill 75 showing 50%. Others are a total that gets capped to 375 when the item percentage is under 100, a rank F that makes get_exp negative, and a score equal to the saved best, which must not overwrite the saved score or rank.